In the gauge-drawing code, the local variables that hold the horizontal position of the header and footer labels are named offBand2 and offBand2Foot. These names suggest a band offset rather than a text x-coordinate, so readers of the paint routine misread what the values are for. Please rename them so that they plainly describe the x-position where m_strText and m_strFooterText are drawn. Drawing output must stay exactly the same. This is a readability cleanup only.

Right now the paint code places the header string with a block that branches on whether m_fValue is below 0.5. In the lower branch it computes an x-coordinate as widTen plus 10.0 times (m_fValue + 0.02) times widTen and lays a rectangle of width iHDis from that point to the right. In the other branch it subtracts 0.02 instead and ends the rectangle at that point by subtracting iHDis. The footer follows the same pattern with m_fFooterValue, iHDisFoot and a rectangle starting at iPointOval. In every case the value is just the text's horizontal anchor, but it is called offBand2 or offBand2Foot. That reads like some band offset, and it is unclear what the "2" means.

I'll rename these to iTextX and iFootTextX. The i prefix matches nearby locals such as iHDis and iPointOval. I'm keeping the variables instead of inlining the expression into the Rectangle constructor. The else branches subtract the width from the value, so a named x reads better than a long nested expression. I'm also not merging the two branches into a helper, because that would go beyond a pure rename.

Each variable is scoped to its own if or else block, so the names can't collide. Nothing outside these blocks refers to them. The arithmetic, the casts, the rectangle sizes and the DrawString calls stay the same, so rendering should be identical. No test is needed beyond a visual check, or a snapshot if one exists, confirming that the labels on both sides of the 0.5 threshold draw where they did before.